The polygon mesh drawable is hard to read. In the clone, deserialization, smoothing, wall-building and collision-setup code, locals have names like ret, inner, dump, coord1, intCoord1 and targetShaftPos*. These names do not say what the values are, and some of them wrongly suggest shaft geometry. There is also leftover clutter: an extra brace block, a cast that does nothing, and a list that is filled but never read. I want this code tidied so its intent is obvious to the next person who touches it. Behaviour, serialized data and the built geometry must stay exactly the same.

This class builds a closed polygon from Vertices, can smooth it through curves, extrudes walls, and then sets up collision parts. It also clones itself and rebuilds itself from a serialize bag. All of that works. The trouble is that the locals fight the reader. The curves in the smoothing branch are called targetShaftPosX/Y/Z, but they sample the polygon outline, not a shaft. In CreateObject the object is named inner, although nothing wraps it. The clone is named ret. The running index into each vertex ring is called dump. The per-model lists in the collision setup are coord1 and intCoord1, which hide that they are the single model's vertex and index lists.

My plan is a pure rename-and-trim pass. The curves become outlineX, outlineY and outlineZ. CreateObject's instance becomes polyMesh, and its separate null assignment folds into one declaration. The clone becomes clone. The ring index becomes offset, since it is the position within a ring added to start. The collision lists become modelVertices and modelIndices, which matches the comment that collision data is one model holding one list per part.

While I'm in there, I'll remove three bits of dead weight. The first is the stray inner brace block around BuildPolyMesh in the rebuild check, which scopes nothing. The second is the cast of vertexCoords to a List of Vector3 before IndexOf. I still need to confirm that vertexCoords is already declared with that type; if it is, the cast is a no-op. The third is shaftCoordsFlat in the wall-building loop, which gets every vertex appended and is then never read. It is a method local, so I only need to scan the rest of that method to be sure nothing consumes it. Dropping it also saves an allocation and a copy on every rebuild.

I'm deliberately leaving the ordering alone. CreateObject assigns WorldTransform three times and ModelDescription twice, and the existing comments explain why. Setter-triggered rebuilds can shift Translation, and mirroring reads the transform during the build. Cleaning that up would change behaviour, which is out of scope here. The same applies to the optional-key checks and to the unchecked lookups that throw on a missing key. Clone also keeps its exact sequence: Initialize first, then the setters, then SetupCollisionData. The lookup keys passed to GetString and GetInt stay exactly as they are, so the serialized format cannot drift.

The edge cases are mostly about not changing meaning by accident. Each renamed variable must replace every use in its scope, especially the three curves, which appear in the key loop, the closing key, ComputeTangents and Evaluate. Missing one would mix axes without a compile error if a name still resolved. The new names must not shadow fields or other locals in those methods. Removing the IndexOf cast must not switch the call to a different overload. No other file changes, so there are no callers to update.

To check this, a test should build a mesh with Smooth on and off. It should then compare the generated wall vertex array, the triangulated index list, and the collision vertex and index parts before and after the refactor; they should be identical. A serialize-then-CreateObject round trip should still restore the same Name, ID handling, Extrude, Steps, mirror flags and WorldTransform. Clone should still yield geometry equal to the source's, with the suffixed name.